The XML doc comments in the BrateLin.Engine sources cite rule numbers from internal planning documents, such as "Điều C-3" and "Điều 3.5". Those labels mean nothing to someone reading the code alone. The comments should describe the code on their own terms, with the document references dropped.

The summary on this destructive-action enum opens with "Điều C-3:". The StartupRemove member's summary opens with "Điều 3.5:". Both point to clauses in planning or changelog documents. A reader of the code probably can't resolve those clauses, and they go stale whenever the documents are renumbered. The rest of each comment already explains the behaviour. Destructive actions only run if VerdictEngine.AssertDestructive allows them, with ActionEvidence.EngineDetection as the evidence. StartupRemove removes dangerous persistence and runs before kill so a watchdog can't respawn the process. So I strip only the prefix and capitalise the next word. I keep every cref and the ordering note exactly as written.

The same cleanup belongs in the related files. ActionEvidence has a "Điều C-3 (PHAT-TRIEN-CHANGELOG mục 7)" prefix and a trailing "(Điều 4.3)". BuildInfo has a "BIG_FEATURE.md phần 1 mục 12" reference. Nothing executable changes, so no test is needed beyond confirming that the doc comments still build cleanly and the cref targets still resolve.